Three places in the wall-point filtering code hold the projection of a candidate point onto its wall line in a local called `ppp`. The same poor naming shows up elsewhere in the TestFunction code: `pppp`, `ffff`, `ffff1` and `clFp`. Anyone reading these end-gap checks has to work backwards to find out what the variable holds. I want these locals to have descriptive names so the intent of each check reads at a glance. This is a readability-only cleanup. The filtering results, thresholds and the numbering of returned points must not change at all.

In each of the three spots, the code flattens `wallLine` to the candidate's height with `UniteZ(thisP.Z)` and projects `thisP` onto it. It keeps the resulting `XYZPoint` in `ppp`, then uses that value twice. First it checks `IsInLine(wallLine)`. Then it requires the point to be more than a fixed distance from both `GetEndPoint(0)` and `GetEndPoint(1)` before adding `thisP` under `num`. In the first spot and in the no-pipe branch that distance is 0.32808398950131235. In the branch where a pipe is present it is 0.37729658792650916. The name `ppp` says nothing about this, and the point that gets stored is `thisP`, not the projection. That makes it easy to mix the two up when reading.

I'm renaming `ppp` to `projectedPoint` in all three places. That describes exactly what the value is, the projection of `thisP` onto the wall line, and it keeps it clearly apart from `thisP`. Each `ppp` is local to its own block, so using the same new name in all three causes no clash. The same kind of renaming is happening alongside this in other files. There, `pppp` becomes `testPoint`, `clFp` becomes `stairsPath`, and `ffff`/`ffff1` both become `newSegment`, because they also sit in separate scopes.

I'm deliberately not touching the magic gap values or pulling the repeated project-and-check sequence into a helper. The code hints at both options: the same pattern appears three times and the two gap constants are hard-coded. A helper or named constants would be a structural change, and would have to be verified against the existing comments. Those comments note that the pipe branch's gap is wider and that `num` still advances when a point is dropped. I'm keeping this step purely to renaming, so the comparisons, the `&&` structure and the `points.Add(num, thisP)` calls all stay exactly as they are.

Because nothing about behaviour changes, there is nothing new to test. Any existing test should still pin down the same results. These are the keys returned, including the gaps in numbering where points fall inside the end gap, and the different cut-off distances for the pipe and no-pipe branches. A build is the main check, to confirm that no `ppp` references remain and that each renamed local stays within its own block.